The main form's code is split across several partial files, and they refer to the same controls by different names. The navigation tree, the main grid and the split container each go by more than one name, for example zcz, trMain and vExtendetTreeView for the tree. Because of this the form does not build reliably. The shutdown routine also seems never to run, so the window position and tree width are not saved between sessions. I want one consistent name per control across all the partial files, and the closing routine running whenever the form closes.

The handlers in this partial file reach the tree through zcz, the grid through zda, and the split container through zeu. EditFunctionForUnit and its sibling check NavigationTree-style colour rules on the selected node: a node drawn in DatabaseUpdater.urk shows a message and stops, and a node drawn in urj sets Modus to 1. Then they open frmMAFunktionzuOE with the node's Tag and Text. The colour-reset routine and ApplyRowColors save the selected row indexes, clear the selection, recolour the cells of zda, and reselect the rows. The other partial files of frmMain reach the same controls as jGrid, ResultGrid, trMain and vExtendetTreeView. The names zcz, zda and zeu are unclear and say nothing about the control. With several names per control, at most one of them can match a field the designer declares, so the form probably does not compile as it stands.

I am settling on NavigationTree for the tree, dgvMain for the grid and MainSplitContainer for the split container. The other partial files are moving to these same names at the same time. dgvMain follows the dgv/tsmi/dtp prefix style that the menu items and the date picker are also taking (tsmiBenutzerAnzeige, tsmiWasIstNeu, dtpAppAge). I could instead keep zcz/zda/zeu and rename the other files to match. That would make one short, meaningless name win, and the next reader would still have to work out what zda is. Renaming to descriptive names in every partial file costs the same amount of editing and leaves the code readable.

The second problem is HandleFormClosing. It has the FormClosing signature but no Handles clause. If nothing wires it up with AddHandler, the whole shutdown sequence never runs. That sequence includes the cursor change, the DatabaseUpdater.vak position save into My.Settings.frmMain, the tree width saved from the split container's SplitterDistance into MainTreeWidth, and My.Settings.Save. I am adding Handles Me.FormClosing. Before that I need to check that no AddHandler for this method exists somewhere else. If one does, the routine would run twice on close and save twice. The behaviour inside stays as it is: an exception is logged and skips the later steps, and it does not cancel the close.

The rename has to be purely mechanical. Every member access stays the same, including Nodes.Count, SelectedNode.ForeColor, Tag, Text, SelectedRows, Rows, Columns, Cells(...).Style, Refresh and SplitterDistance. Only the receiver changes. Comments that name the controls, such as the summary on EditFunctionForUnit, the ApplyRowColors summary and the note about where MainTreeWidth comes from, need the new names as well, or they will point at identifiers that no longer exist.

Beyond this file, the designer file has to declare NavigationTree, dgvMain, MainSplitContainer, tsmiBenutzerAnzeige, tsmiWasIstNeu and dtpAppAge with WithEvents where a Handles clause needs it. I should search the whole project for any remaining zcz, zda, zeu, jGrid, ResultGrid, trMain or vExtendetTreeView so that no partial file is left behind. Other forms that reach into frmMain by control name also need a look.

For verification, the project has to build with no unresolved names. Opening the role dialog on a normal node should still pass the node's Tag and Text, and a node in urk colour should still show the message and stop. Running ApplyRowColors should colour status cells by code and restore the previous row selection. Closing the form should now store the split container's SplitterDistance in MainTreeWidth and the form position in My.Settings.frmMain, and both should come back on the next start.